The Player script's order-checking loops call the loop variable `wah`, which says nothing about what it holds and makes the order-matching logic harder to follow. The variable should get a descriptive name. The behaviour must stay exactly the same.

In two places, Player walks the `order` list with a foreach and compares each entry to a name. The first compares against `GOname` and the second against `name`. On a match it removes the entry with `order.Remove`, calls `speakOUt(goods.helmet)`, prints "removed from list" and increments `i`. The loop variable is named `wah`, which gives no hint that it is an ordered item name. This is a readability problem only. The existing comment notes that `break` ends the loop either way, so the Remove inside the foreach does not break the iteration. Renaming leaves that unchanged.

I'm renaming `wah` to `item` in both loops. That matches the cleanup happening alongside in other scripts, where names like `psa`, `ps1` and `obgjName` become `json`, `player` and `objName`. I'm not restructuring the loops, because they are meant to stay behaviour-identical. The rename is local to each foreach, so nothing outside the loops refers to it. Behaviour should stay identical, and play-through checks on matching and non-matching deliveries are the relevant test.